Some local variables in the update and download code have unclear names. ReportInstallProgress1 is a Task but reads like a method, and fileStream2 suggests another stream exists. They should have names that say what they hold, so the code is easier to read and maintain.

In the install path, the task returned by ReportInstallProgress, which is started with the cancellation token, is held in a local called ReportInstallProgress1. It is awaited after InstallUpdates and TerminateCurrentThread. The name is PascalCase, ends in a digit and matches the method name, so it reads like a method call and not like the task it holds. I'll rename it to reportInstallProgressTask. That is camelCase, as locals should be, and says it is a task. Only the declaration and the await use it, so both change and nothing else does. The await order, the cancellation source and the status handling after it stay the same.

In the file downloader, the stream that writes the info file is named fileStream2, although no other stream sits in that using block. Calling it infoFileStream ties it to InfoFilePath. Its Write and Close calls change with it.

Both changes are renames only. The build should show that no other reference was missed. No behaviour changes, so existing tests should pass and no new test is needed.